The device action sheet handler stores the user's pick in a local variable misspelled as "choise". That misspelling makes the code harder to read and search. Rename it to the correct spelling, with no change in behavior, as part of a wider cleanup of misleading names in the views.

The handler clears IsBusy, awaits DisplayActionSheet, and stores the result in a local named choise. It then compares that value first against firstOption, which leads to the upgrade confirm and FirmwareUpgradePage.PerformUpgrade. Next it compares against the translated "removeFromMyDevicesPrompt" text, which leads to the removal confirm. The only problem is the spelling. Nearby renames elsewhere fix similar issues, such as txtTilteName and Cancle_Clicked, and replace names that do not describe their values. I'm keeping this to the local variable for consistency.

The variable is method-local, so renaming it to choice touches only its declaration and the two comparisons. Nothing outside the method can depend on it. Behavior stays identical. A null result from a dismissed sheet still matches neither branch. No new test is meaningful. Existing behavior checks, or a compile and manual tap through both menu options, are enough to confirm nothing moved.